Exif steps that read an image stored as bytes in a source column find no tags when running under Mono, because libgdiplus only reads Exif data from images loaded from a file. Exif values should be extracted on Mono just as they are on .NET.

Today, on a cache miss, the code wraps the column's bytes in a MemoryStream and calls Image.FromStream(stream, true, false). It then builds the tag collection from that image and caches it. Under Mono, libgdiplus returns no Exif properties for a stream-loaded image, so every tag comes back missing. Changing the FromStream flags will not help. Parsing the Exif block by hand would replace all of the System.Drawing reading, which is far more work than the problem needs.

So I write the bytes to a file from Path.GetTempFileName and load it with Image.FromFile. A finally block deletes the file. The image's using block sits inside the try, so the image is disposed before the delete runs, which matters because FromFile keeps the file open. The file is removed even when loading throws. I need to check how null or non-byte source values are handled before this point, because WriteAllBytes would throw on null. Caching still happens only on a miss. Dropping the System.ComponentModel using needs a compile check. A test should read a known tag from an Exif-bearing byte array and confirm that no temporary file is left behind.